Some code reads a project's units under names that the units enum in Autodesk.ProcessPower.ProjectManager does not have. The 3D data manager (019) reads imperial as kFractionalInch. Others use ProjectUnitsType_Imperial, ProjectUnitsType_Metric or US. Under those names the units cannot be resolved. These names should work as aliases of the existing Imperial and Metric values.

The units enum already carries many aliases that fold onto its two base members. SAE, eUSCustomary and MetricMM are examples, each assigned from Imperial or Metric, and eIntlFPS maps to English_Meter. What it lacks are the names that the 3D data manager and some other callers use. kFractionalInch is the one that manager reads imperial by. The others are ProjectUnitsType_Imperial, ProjectUnitsType_Metric and US. Looking these up by name probably fails today, so the manager cannot tell what units a project uses.

I'll add them as aliases equal to the existing members rather than as new distinct values. A switch or comparison on Imperial or Metric keeps working, and the underlying numbers don't change. eIntlFPS is the current last member, so it needs a trailing comma before kFractionalInch. I'll put a comment on kFractionalInch saying why it exists. Enum.ToString on an aliased value can return any of the names that share it, so nothing should depend on the text coming back. A test should check that each new name parses to the same value as its base. The new data manager tests build a project from a template with Units="Metric", so the parse path should get exercised there too.